In the registration helper's Main, one local variable is called tmpFilePath, but it never holds a temporary file. In both the register ("r") and unregister ("u") branches it holds the permanent copy of the DLL inside the system directory. A separate tmpFile variable does hold a real temporary copy. Having two "tmp" names for different things makes it easy to delete or load the wrong file when this code is maintained. The variable should be renamed so the name says what it holds, with no change in behaviour.

In Main, two string locals are set to null before the try block: tmpFile and tmpFilePath. In the "r" branch, tmpFilePath is built from GetSystemDirectory() and the DLL's file name. The DLL is copied there with overwrite, and Assembly.LoadFrom loads that copy for RegisterAssembly with SetCodeBase. In the "u" branch, the DLL is copied to tmpFile and unregistered from that copy. Then tmpFilePath is rebuilt from the system directory. If that file exists, prevhost processes are stopped and waited for, and then File.Delete is called on it whether or not it existed. So tmpFilePath always points at the permanent system-directory copy, and tmpFile is the only truly temporary file. The two names suggest they belong to the same category, and that is misleading, especially in the unregister path where both are used.

I will rename tmpFilePath to systemFilePath in the declaration and at every use: the assignment, the copy and the load in "r", and the assignment, the existence check and the delete in "u". I am leaving tmpFile as it is, because its name is accurate. I considered merging the two variables, but they refer to different files in the unregister flow, so a rename is the right scope.

Nothing else should change. The path construction, the copy with overwrite, the German exception messages and the prevhost handling all stay as they are. The variable is local to Main, so no other code refers to it. I still need to check the rest of Main, including any catch or finally cleanup, for remaining uses of the old name, because a missed one would not compile. The behaviour is unchanged, so existing tests of register and unregister, if there are any, should pass without edits.